The character under the grow lamp misjudges how far away the light is. The offset ignores depth and counts the sideways distance twice, so approaching and avoiding the light feels wrong whenever the lamp is forward or back. Also, a lamp straight above the origin gives an invalid movement target. Both should behave correctly.

Right now the controller builds lightToCharacter as characterPos minus planeHitPos and then overwrites z with x. AvoidLight reads it as a Vector2, so the magnitude it sees is built from x twice, and the real depth offset in z is lost. A lamp offset only in z looks like it sits right on the character. Since the hit point is on the character's plane, y is zero there. If I copy z into y, the Vector2 magnitude becomes the true x–z distance. I could instead rewrite AvoidLight to take a 3D vector and read x and z, but keeping its Vector2 contract means a one-line fix. I still need to check whether anything else reads lightToCharacter.z or y after this point.

The lamp-follow target divides projectedLightPos by its own magnitude. That magnitude is zero when the lamp is exactly above the origin, which gives NaN. Vector3.ClampMagnitude with MOVEMENT_RANGE does the same limiting: it leaves shorter vectors unchanged and shortens longer ones, and it divides only when the vector is longer than the limit, so a zero vector simply stays zero. Tests should check that a lamp offset purely in z gives a nonzero avoidance distance, and that a lamp at the origin yields a finite target.